In the options element's Update method, two explanatory comments are out of place. The note about how the two highlight circles scale sits between the two scale assignments. The note about easing the change-highlight intensity comes after the code it explains, just before the call to base.Update. Each comment should sit directly above the code it describes, so the method reads correctly, with no change in behaviour.

Under the "Amplia" header, Update sets highlightCircle1.Scale to 2 minus (timer % 2000) / 1000. The comment about both circles comes after that line, and then highlightCircle2.Scale is set from timer2 % 3500. That comment covers both circles: one shrinks every 2000 ms, the other grows every 3500 ms, and it explains the 3400 starting value of timer2. So it belongs above both assignments, not wedged between them. Under "Resalta al estar activo", the if/else eases changeHighlightIntensity toward 0.8 when IsFocused() and IsChanged() are true, and toward 0 otherwise, at a factor of 5 per second. Its explanation sits below the else branch, where it reads as if it describes base.Update.

I'm only moving the two comments. I'm not rewording them, and every statement stays exactly as it is, so the scale formulas, the easing and the base.Update call all behave the same. I'm keeping the Spanish section headers where they are. There is nothing behavioural to test. A build plus a quick look at the focused option's circles and highlight fade should show they are unchanged.